When sport is excused by a medical certificate (attest), the Abitur calculator counts the four sport half-years at 0 points as failed courses with 0 points and wrongly reports the Abitur as not passed. Excused sport should not affect the pass decision.

In the ergebnis_ges click handler, the loop over punkte_I counts every entry equal to 0 in zero. That count has no exception for sport, so with sport.Checked the four zeros from the excused sport half-years add to zero. That probably pushes the result past the 0-point limit even when every other course is fine. I can skip the sport slots, which are probably j from 28 up to but not including 32, only when sport.Checked. Without an attest, a 0 in sport still has to count. The entry guard has a related gap: it accepts anzahl_s == 8 whether or not the attest box is ticked. I want the 8 branch to apply only when sport is not checked, so the two cases do not overlap.

The existing test uses 40 half-years of 10 points with sport at 0 and a Nachprüfung in Prüfungsfach 1. It already checks the 592-point text. It should also assert that the output contains "wäre das Abitur bestanden.", which shows the excused zeros no longer block passing.